The main window is dead. Almost none of its menu entries or toolbar buttons do anything when clicked: product setup, user management, piece-rate wages, name lookup, process update, password change and software registration stay silent. Entry, product query, price list, data dictionary, wage query and options have no way to open at all. Remote assistance is invoked but never defined, and nothing opens the database when the program starts. Every entry should open its screen inside the main window, or as a dialog where that fits. On first run the database should be created.

Right now FrmMain holds a row of small handlers such as tsmCPSZ1_Click, tsmYHGL1_Click, tsmJJGZ1_Click, tsmXMCX1_Click, tsmCPGX1_Click, tsmXGMM1_Click and tsmBZ1_Click. None of them carry a Handles clause, so they are never reached from the menu or toolbar. Most of them forward to a second method, tsmCPSZ_Click, tsmYHGL_Click, tsmXMCX_Click and so on, and none of those targets is defined in this file. RemoteAssistance is called the same way with no body here. There is also no Load handler, so nothing creates the DataBase that the screens and DB rely on. The file refers to members that do not exist, and the menu does nothing.

I'll keep the existing wrapper methods and attach them with Handles to the items they are clearly named for. tsmCPSZ and tsbCPSZ share one handler, as do tsmCPGX and tsbCPGX, and tsmRJZC goes to the registration dialog in tsmBZ1_Click. For the targets, one small ShowChild helper sets MdiParent to Me and calls Show. Each menu method then only says which form to create. Screens that are not already routed through a wrapper get their Handles directly on the target method: tsmSMCX on tsmXMCX_Click, tsmLRJL and tsmSMJJ on tsmLRJL_Click, and likewise tsmCPCX, tsmJGMX/tsbJGMX, tsmSJZD, tsmGSCX, tsmGSB and tsmOption. I keep password change and registration modal with ShowDialog, as they already are. They are short dialogs, not working screens. I could instead open every form modally, or have each menu item build its form inline. MDI children match the window's existing tile, cascade and ArrangeIcons commands, and the helper keeps the wiring in one place.

Each control must be wired exactly once. tsmXMCX reaches FrmSMCX through tsmXMCX1_Click, so tsmXMCX_Click must not also handle tsmXMCX. It only takes tsmSMCX. The same goes for tsmLRJL, which I attach straight to tsmLRJL_Click. The older wrapper that forwards to it probably serves other entry points, such as the quick-entry items, and I need to check what it is hooked to so no click opens two windows. The tsmRYSZ wrapper's wiring also still needs a look. Every click creates a new form instance, so repeated clicks give several children. That is acceptable, but the screens must close themselves cleanly.

The database is opened in a FrmMain_Load handler with DB = New DataBase(), which creates the schema on first run. Load runs once when the main window appears, before any menu can be clicked. That is early enough for every child screen, and it keeps file work out of the constructor.

RemoteAssistance starts msra.exe with /novice, so the user is the one inviting help. It keeps its (sender, e) signature because the existing menu handler calls it with Nothing, Nothing.

A test should start the main window and click every menu item and toolbar button in turn. After each click it should find exactly one MDI child of the expected type, check its declared controls are built and parented and that buttons have text, then close it through its own close or quit button and confirm it is disposed. FrmOption has no such button and is closed directly. The modal entries need their own pass that catches and closes the dialog and checks its type. Another test should confirm that remote assistance launches msra.exe with /novice.